The frame-building helpers in the RENSAREN.World UI code are called `adj`. The name says nothing about what they do, and it is used twice: once as a local function inside `AddEdgeFrame`, and once as a private static method in another file that places skinned frame pieces. Someone reading either call site cannot tell what the helper does, and searching for `adj` turns up both, which are easy to mix up. Each helper should get a descriptive name that fits the PascalCase style of the methods around it, and its behaviour should not change at all.

Right now `AddEdgeFrame` defines a local function called `adj`. It takes a name, a sprite suffix, anchor min/max, offset min/max and a `slice` flag. It creates a GameObject named "Border" plus the name and parents it under `box` without keeping world position. It is then called eight times: four edges ("Fr_T", "Fr_B", "Fr_L", "Fr_R"), which are sliced and inset by `bw`/`th` so they don't overlap the corners, and four corners ("Fr_TL" through "Fr_BR"), which are not sliced. The code works. The problem is only readability: `adj` is lowercase, terse, and gives no hint that it builds one frame piece.

The same short name also appears as a private static method in another file. That one takes a `ref NamedBox frame` and looks up a sprite first by `frame.prefix + suffix` and then under the shared "interface/frame/mframe_wnd_" path. The two helpers do different jobs but share a name, so a search for `adj` gives mixed results. I'm renaming that method to `AddSkinnedFramePiece` in the same pass. The local function here becomes `AddEdgePiece`, which matches `AddEdgeFrame` and makes clear that each call adds one slice of the edge frame. Corners go through it too, but they are pieces of the edge frame, so the name still fits.

I could turn the local function into a private static method, like the other file's helper. I'm not doing that. It captures `box` from the enclosing method, so it would need an extra parameter and all eight call sites would change shape. Keeping it local keeps its scope tight and makes this a pure rename.

There are no real edge cases. A local function's name can't be seen outside `AddEdgeFrame`, so renaming it can't break other callers. I do need to update all eight call sites and re-indent the wrapped parameter line so it still lines up. The arguments stay identical: the names, sprite suffixes, anchors, offsets and slice flags. The GameObject names come from the "Border" prefix plus the name argument, not from the function name, so anything that looks pieces up by name still works. For the renamed static method in the other file, its callers in that file must be updated as well, and I should still check whether anything else referred to it.

A test should confirm that `AddEdgeFrame` still creates exactly the eight children "BorderFr_T" through "BorderFr_BR" under the box. It should check that their anchors and offsets match the given `bw` and `th`, and that edges are sliced while corners are not. Beyond that, a clean compile is the main proof that the rename missed no call site.